Under Mono there is no service manager, so the device simulator's service list fails. The services form shows an error message box and stays empty, which means the list, start and stop paths cannot be exercised on Linux at all. I want the device to report this machine's services as "service --status-all" prints them. Starting or stopping a service should change only the state the device keeps, and the real services on this machine must never be touched. That way the form can be tested end to end without a Windows service manager and without side effects on the host.

Right now the list handler and the set-state handler both call ServiceController.GetServices inside a try. They catch any Exception and answer with message 100 carrying the exception text. On Mono that text is "not implemented", and the existing test checks for exactly this: one message box, an empty lvwServices, and "not implemented" in the last column of the log grid. So on Linux the feature does nothing useful. Catching every Exception also hides real failures behind the same response.

I will narrow the catch to NotImplementedException, since that is what Mono throws, and use a fallback that reads the output of "/bin/sh -c 'service --status-all 2>&1'". Each line looks like "[ + ]  name". I split on '[' and ']' and skip any line with fewer than three fields. A "+" flag maps to "1", a "-" flag to "0", and any other flag (such as "?") is passed through unchanged. States set through the device are stored in a dictionary, mServiceStates, and replace the parsed flag, so a start or stop sticks across refreshes but lives only in the device. The list answers with 472 per service, using the name for both quoted fields, then 473. A set returns 475 when the name is known. When the name is not in the current list it returns the same "is not there" 100 message the normal path uses. I prefer this to actually invoking `service start`/`stop`, which would need root and would change the host. I also prefer it to a hard-coded fake list, because using the real output keeps the list realistic and lets the test compare against it.

Edge cases: lines without brackets, such as blank lines or stray stderr text, are skipped. Names are trimmed. A flag that is neither + nor - shows as-is, so the form's third column should show that raw flag. Probably the form already maps "1" and "0" to Running and Stopped, which the test relies on.

The test replaces ServiceListErrorShownAndFormUsable. It captures the status-all output before opening the form. It waits until btnRefresh is enabled and then asserts that the listed name-plus-state pairs match the parsed output, with + shown as Running, - as Stopped, and other flags shown raw. It then picks the first Running or Stopped service and clicks Stop or Start accordingly, then Refresh, and waits for the opposite state. Finally it reruns status-all after the form closes and asserts the output is unchanged, which shows no real service was touched.